The cargo window doesn't keep anything. Opening a cargo only shows the name it was opened with, and Save just says it saved. Nothing is read back, and nothing reaches the folders the cargo list shows. The window should load an existing cargo from the server store and save edits there. A new cargo should go into the selected folder and keep the id it is given, so the list and the window agree.

Right now CargoVM.Load builds a fresh CargoData from cargoInfo's Id and Name, and Save only raises Saved. The class comment says as much. The cargo list is moving to the ServerStore's "Cargo" records and folders through CargoListVM.Kind, so the window has to use the same kind, or whatever it saves will never show up in the list. The account view model is doing the same thing with its Kind and the store's Records. I'll follow that pattern rather than keep a local list or invent a second lookup.

For Load, when cargoInfo has an int Id I ask Records<CargoData>(Kind).Get(id). If there's no id, or the store returns null, I fall back to a new CargoData with the opened name. For Save I pass Cargo.Id and FolderId and write the returned id back onto Cargo before raising Saved, so a second save updates the record instead of creating a duplicate. I'm inferring that the store only uses the folder for new records. A test should check that a reopened cargo shows its saved fields, that an unknown id falls back to the name, and that a new cargo lands in the folder.